The raid entry screen, reached from the challenge menu's raid button, has no end-to-end test. Nothing checks that it lists the raid groups the game ships with, or that the selected raid's boss, recommended power, entry level range and ticket cost are shown correctly. Nothing checks that a hero who hasn't cleared the raid's episode is turned away with a clear message before any room list is requested from the battle server. Coverage is wanted so regressions in this flow are caught.

The test class already drives the client against an in-process GameServer. EnterTown and OpenChallengeMenu put a hero in town with the challenge map open. Click, Text and StartTests.RunUntil let a test press widgets by hierarchy path, wait for UI to appear and read labels. Received counts the requests a server endpoint got. The matching tests earlier in the file use these helpers, and the raid scenario fits the same pattern. I am adding one more Fact rather than building new harness pieces.

The flow is: press ChallengeMapPanel(Clone)/ChallengButtonRaid, then wait until the second RaidEnterTab clone's LabelName exists under RaidEnterPanel. Waiting on the second tab, not the first, confirms the whole list has loaded. Then I check both group names, "Orc Warlord's Keep" and "Frozen Halls", and the first group's info panel: boss "Orc Warlord", recommended ATK "100", entry "Level 1 ~ 99" and cost "x5". These values probably come from the shipped raid data, so I should confirm them against that data before relying on them.

For the refusal, a fresh hero can't enter, so the select button shows as BtnSelectDisabled. Pressing it should raise the AlertPopupPanel with "Clear Episode 1 to enter this raid." The main point is that the client refuses on its own. Asserting that GameServer.Server.Battle received zero REQ_RaidRoomList requests pins this down, so a later change can't quietly hand the check to the server. Unlike the earlier test, this one doesn't open a net connection, so it needs no Disconnect. No other code has to change.